When a test finishes, or a test file is sent through the WCS WCF service, the client still calls the ATL MES operations. Results need to go to the Telletia MES endpoints instead, so that finish and file uploads reach the right MES system.

Right now the WCF wrapper in WCFManager builds a WcfClient<IWCSService>, and inside the FuncTime block for fnTestFinishWithAtlMes it calls TestFinishWithAtlMes(testResult). The file path likewise calls TestFileWithAtlMes(cell) and converts the result with WcfToBtsResultInfo, writing the returned data into FileSet by ref. Both calls go to the ATL MES operations on the service, but the target system is now Telletia. I need the TestFinishWithTelletiaMes and TestFileWithTelletiaMes operations on IWCSService, and I should check that they exist with the same parameter and return types.

I only swap the operation invoked inside the lambdas. Result conversion, the ref FileSet behaviour (overwritten whatever the result code, left alone on an exception or empty address) and the non-WCF else branches stay as they are. The public method names and the "fnTestFinishWithAtlMes" timing label stay too, so callers don't change. A test should confirm that a mocked service receives the Telletia calls and that FileSet is still handled as before.